The keep-alive on a unique session lock writes the server's local time into dLastCallback. The session manager takes and checks that lock in UTC, so a renewed lock carries a timestamp that is off by the server's UTC offset. Depending on the offset, a live lock can look expired and be taken over, or a dead one can linger. The renewal should stamp the same UTC clock the manager uses. The existing test for taking a context should also cover the renewal.

Right now UniqueSessionToken's Touch runs an UPDATE on dbo.tUniqueSession that sets dLastCallback = GETDATE(). The WHERE clause filters on both cContext and kSession, so a token cannot renew a lock another session has since taken. The manager takes the context with a MERGE, and the test checks for a "> 600 THEN" branch there. By the comment I am adding, that branch probably treats a row as stale after 600 seconds measured against UTC. A local-time stamp from Touch therefore shifts the lock's apparent age by the offset, and that breaks the stale check whenever the server is not on UTC.

The fix is to switch the renewal to GETUTCDATE() and leave the filtering unchanged. The other way to make them agree would be to move the manager to local time. That is worse: local time jumps at daylight-saving changes, and the manager's side is already UTC. I'll add a short note to the comment saying why the clock is UTC.

The test that takes the PDF-Erzeugung context should also call token.Touch() while it still holds the token. It should then assert that ExecuteNonQuery received exactly one UPDATE with the full GETUTCDATE() statement text, next to the existing DELETE check. Matching the whole string pins both the clock function and the cContext/kSession filter. I'll extend the test name to say the token keeps the context in UTC. The assertions that the MERGE runs twice and that a second TryEnter returns null stay unchanged.